The code base carries duplicate names for the same thing: the type identifier has an `Id` that just returns `SubtypeID`, a security command alias for `ReqIFImport`, and a link-type alias for `Requirements`. These make callers unclear about what they are checking. The duplicates should go, with every use switched to the real names and no change in behaviour.

The lookup in this database code finds a HALMTypes row by project, subtype and entity type. That matches the columns of the unique index, so at most one row comes back. Today it reads `typeIdentifier.Id`, but on CTTTypeIdentifier `Id` is only a pass-through to `SubtypeID`. Once I delete `Id`, this call site no longer compiles. Switching it to `SubtypeID` keeps the same value, including the `(uint)` cast compared against `SubTypeId`. The query results should therefore be identical.

Keeping `Id` as an obsolete shim would avoid touching callers, but the goal is one name per concept. So I remove the aliases outright and fix their uses: `RmImportAndImpact` becomes `ReqIFImport`, and `RequirementRevisions` becomes `Requirements`, including the comments and the security tests. I still need to check the rest of the project for other `.Id` uses on type identifiers. The existing tests should still pass unchanged apart from the renamed enum member.